The start button on SceneMain still has the default name `button1`, and its click handler is `button1_Click`. The handler also calls its HTTP request `result` and uses the misspelled `responseObjt`. These names say nothing about what the code does, which makes the form harder to read and maintain. The button and handler should get meaningful names and the locals should be corrected, with the app behaving exactly as it does now.

Today the designer file declares, creates, lays out and adds `button1` with Name "button1" and wires `Click` to `button1_Click`. That handler builds an `HttpWebRequest` stored in a variable called `result` and parses the reply into `responseObjt`. I'll rename the control to `btnStart`, its Name to match, and the handler to `btnStart_Click`, following the existing `btnResetPermissions` convention. In the handler, `result` becomes `request` and `responseObjt` becomes `responseObject`. The URL, method, content type, body encoding and status check stay the same, so this is a pure rename. I'm doing it by hand rather than leaving the designer defaults, because every reference in the designer file has to move together: declaration, construction, properties, the event hookup and `Controls.Add`.

The tests in MainWindowTests reach the button by field name through `Ui.Field<Button>(main, "button1")`. That lookup is by string, so the compiler won't catch it, and the tests would fail at runtime. All three call sites need to change to "btnStart". The tests themselves should still pin down the same behaviour: the recorded exercise log on success, and PR410 for both the refused and the unreachable service.